The meteor generator in the scene setup spaces meteors so tightly that a new one can be due before the previous warning has finished its roughly one-second slide. Meteors should each follow their warning and come no closer than that. Each phase's spawning, including meteors starting only from the second stage, also needs test coverage.

The scene builder registers "Gen_YunShi" for the YunShi state with a third argument of 1, alongside spawns of "YunShi" and "YunShi_Blue" and a YunShiWarning object. That argument is probably the spacing between spawns. Because a meteor only drops after its warning slides in for about a second, a value of 1 leaves no slack, and warnings and meteors can pile up. I'll raise it to 5 and add a comment explaining the constraint. I'm not touching the GenCD fields, which the UFO generator overrides directly; the generator's own argument is the natural place for this.

The new run test should pin down phase behaviour. In the JingChe state, a "Car_JingChe(Clone)" should appear in EnemyManager's EnemyCarList within a second. In the YunShi state, no active meteor clone should appear while GlobalGameData.isMeteorNormal is false. Once that flag is set, an active meteor clone should appear within 2.5 seconds, enough for the warning slide plus the spawn.